When a `StreamingRecognizer` is held as a `SuperRecognizer` and `initialize` is called, the base-class setup runs instead of the streaming one. An unsupported speech provider is also only logged: initialization carries on as if it worked. Calls through the base type should reach the streaming setup, and an unsupported provider should make `initialize` report failure.

Right now `StreamingRecognizer.initialize` is a plain method with the same signature as `SuperRecognizer.initialize`, so it only hides the base method. A caller holding a `SuperRecognizer` reference gets the base version, which probably never calls `initAudioStream`. Since the base method is becoming virtual, I mark this one `override` so the streaming setup is chosen at runtime. I don't keep the hiding and cast at call sites, because every caller would have to know the concrete type.

Both methods also fall through the unsupported-provider `else` branch after logging. They then call `speechEngine.init` (and, here, `initAudioStream`) on an engine that was probably never assigned. Returning false right after the log stops that and matches the base class. Callers that ignore the bool still need a look. A test should call `initialize` through a `SuperRecognizer` reference and confirm the streaming path runs. It should also confirm that an unsupported provider returns false without touching the engine.